The test harness can drive only the UID02801A screen, because its request helper always builds a fresh UID02801AUI handler. New record tests (navigation, new, save, edit) need to send form posts to other HTTP handlers through the same harness, so the helper must accept any handler.

Right now Request takes only the form fields. It URL-encodes them into a query string and builds an HttpContext around a StringWriter. It sets HttpContext.Current, calls new UID02801AUI().ProcessRequest, flushes the response and returns the written text. The handler is fixed inside the method, so a test that needs another IHttpHandler would have to copy all of the context setup. I would rather not duplicate it, and I don't want a second helper class either.

I'll add an overload that takes an IHttpHandler plus the fields and holds the current body. The old signature will forward to it with a new UID02801AUI, so existing callers keep working unchanged. The request path and URL stay fixed to UID02801A.aspx. That is probably fine for handlers that don't read the path, but it still needs a look. A test should confirm that output from an injected handler comes back exactly as it does for the default.